The BL/BH door controller code in this partial class no longer builds against the rest of the device layer. The BL/BH connection now runs over the BM protocol, but these methods still build FC8800 message bags and FC8800 command codes. They also use enum member names that no longer match, such as the door type names, the log levels, the YKT result codes and the reader type default. The door download, device init, door-lock query and output-deal methods should compile and talk BM to the controller, with the same step order, logging and callback results as before.

Today this part of the handler still speaks FC8800. The device init method builds `MessageBagFC8800` from `CommandCodesFC8800` values such as `___INIT`, `___PASSWORD`, `___SYSTIME`, `__SPECIALIN_` and `__BACKLOCK`. The door-lock query uses `__DOORLOCK`, and the output-deal method uses `___GetOutputDealInfo2010`. The companion files already treat the command handler as BM. The device class wires it as a `TcpClientHandler<MessageHeadBM, MessageBagBM>` from `ServerManagerBM`, and the event handler takes `MessageBagEventArgs<MessageHeadBM, MessageBagBM>`. `BH804ServerHandler` becomes partial, and its `CmdHandler`, `SN`, `Password` and `IsConnect` members move out of that file. So `CmdHandler.SendMessageBagWait` here probably hands back a `MessageBagBM`, and the FC8800 bags no longer fit.

I don't want a second FC8800 path beside the BM one. I also don't want to cast between bag types, because the handler is typed on the BM head and bag. The direct fix is to build `MessageBagBM` with the matching `MessageIDBM` id at each send site. Reset becomes `RST_BM_0x00000034`, password becomes `0x00000002`, and time becomes `0x00000036`. Reader type becomes `0x0000003B`, relock becomes `0x0000004B`, door lock becomes `0x00000032`, and output deal becomes `0x0000009D`. Each payload stays the same: the "FFFFFFFF" password string, `DateTime.Now`, the reader-type list, the port and time pair, and the query time. That keeps the wire content stable apart from the framing.

Several enum renames have to land in the same place. `LogLevel.ERROR` becomes `Error` on every failure line of both long download chains and in the init method. The three door types that take the longer chain become `BH801`, `BH802` and `BH804` in the `ObjectType` check. The result codes map onto the new names: the success code becomes `OK`, the init-info null case and the output-deal timeout become `Timeout`, and the disconnected case becomes `DeviceOffline`. The door-lock timeout still goes through `ResultCodeConverter.ToYKTResultCode`, but from `ResultCodeFC8800.无应答` instead of `NG超时`. The `ResultCodeFC8800` type is still used, so the FC8800 using stays, and a BM using is needed for the new types.

The reader-type loop needs care. It seeds each entry with `ReadCardType.None` and overwrites it only when the door's `WGType` differs from `None`. `None` is probably gone from the enum, so I switch both the seed and the comparison to `Wiegand26Byte3` and update the comment to match. The effect is that each entry ends up equal to the door's own `WGType`. A door set to `Wiegand26Byte3` keeps the seeded value, which is the same thing.

Behaviour I keep on purpose: the pre-reset is still sent with the current password. `Password` is still replaced only after a good reply to the password change. The reader-type reply is still not checked. The relock loop still reports success once it ends, whatever the single replies were. The casts on the relock port and time are untouched, so I should check that the BM bag encodes those fields the way the FC8800 bag did.

A test should check that each init step sends a `MessageBagBM` with the expected id and payload, in order. It should check that a controller reply of an error on reset or time only logs and the chain goes on. It should confirm that `BH801`, `BH802` and `BH804` take the longer download chain and other types take the shorter one. It should pin the callback codes: `OK` after the relock loop, `Timeout` for a null init info and for the output-deal timeout, `DeviceOffline` when `IsConnect` is false, and the converted `无应答` code for a door-lock timeout.